The app's home screen has been regrouped. Rows such as "nastavitve profila", "zasebnost", "splošne nastavitve" and "računi" no longer sit on the first screen. They now sit under group rows such as "nastavitve", "računi in poraba" and "paketi in opcije". Our UI job tests still tap the old top-level rows directly after login, so they cannot reach the screens they are meant to exercise. The tests need to follow the new navigation so that they once again cover profile editing, privacy consents, two-factor login, password change, profile deletion, app theme and the invoice explanation.

Each test in this file starts with `Home()` and then taps a settings row at once. The rows it taps are "nastavitve profila", "zasebnost" or "splošne nastavitve". In the new home layout those rows sit one level deeper, under "nastavitve". The invoice-explanation flow has the same problem. After tapping "pogoji in spremembe" it taps "računi" directly, but "računi" now lives under "računi in poraba". Each test therefore fails at its first tap, before it reaches the behaviour it is meant to check.

In this file the fix is to add the missing group tap before the existing one. "nastavitve" goes ahead of the profile, privacy, two-factor, password, delete and theme flows. "računi in poraba" goes ahead of "računi" in the explanation flow. The sibling test files take a different route. Their `Home` helper now takes `params string[] menu` and runs `TapWhen` over each entry. I could copy that here, but this file's `Home()` takes no menu argument, and its tests use `app.Tap` inline. Putting the extra `Tap` inline keeps the file's own style and leaves the helper alone. Each test still shows plainly which rows it walks through.

One edge case is timing. `app.Tap` gives the group screen no wait, unlike `TapWhen`, which presumably waits for the row to appear. If the subsection list animates in, the next `Tap` could run too early. The existing steps already chain `Tap` calls back-to-back across screen changes, so I expect it to hold. Flakiness is worth watching, though. I also need to check that the label "nastavitve" is distinct from "nastavitve profila" and "nastavitve plačevanja". The lookup must not match a prefix or pick the wrong row. The other files already tap "nastavitve" followed by "nastavitve plačevanja", which suggests exact matching.

There is no new production code to test. The pinned behaviour is simply that each job reaches its target screen by the new path. That means `Until<EditProfile>`, `Until<ChangePassword>`, `Until<DeleteProfile>` and `Until<ChangeAppTheme>` succeed again. It also means the GDPR "SMS" label appears and `Settings.SmsRequiredStatus` turns on. The tests already assert all of these. Running the suite against the regrouped home screen should show whether any other navigation path was missed.